The save-loading code in GameController is harder to read than it needs to be. VerifyAchivements copies its argument into a second local that only aliases the same list. This suggests a copy that never happens, even though the comment says the passed list is modified and returned. The loaders give a local variable a member-style name, m_SaveFile, and LoadFileOnly stores a result just to return it on the next line. I want this tidied so the code says what it does. Loading, unlock checks and defaults must behave exactly as they do today.

Right now VerifyAchivements takes a parameter called _base and immediately writes `List<int> check = _base;`. After that it works only on check. Because List<int> is a reference type, check and _base are the same object. The doc comment already says so: the passed list itself is modified and returned, not a copy. The extra local adds nothing. Worse, a reader skimming the method could take the assignment for a defensive copy and assume the caller's list is untouched. The simplest fix is to name the parameter check directly. The method body then stays the same, and the signature matches what the comment promises.

LoadFileOnly reads the save file in two places: from streamingAssetsPath in the editor, and from persistentDataPath on Android. Each time it deserializes into a local m_SaveFile and returns it on the next line. The local has no purpose, so each branch can return the JsonUtility.FromJson cast directly. The fallthrough at the end, which builds defaults when no readable file exists, stays as it is.

Load needs the local, because it copies many fields out of the save: lastNick, lastPan, unlockedPans, highKills, highScore, reviveTime, gamesPlayed and quality. The problem there is the name. The m_ prefix conventionally marks a member field, but this is a method-local variable in both branches. I'll rename it to saveFile throughout. I'm deliberately not hoisting the deserialization into a shared helper, and not making Load call LoadFileOnly, even though the duplication invites it. The two Load branches differ in how they find the settings object. The editor branch goes through the Canvas's GameControllerCom, and the Android branch uses FindObjectOfType<Settings>. They also differ in whether unlockedPans passes through VerifyAchivements. Merging them would turn a naming cleanup into a behaviour change, and that needs its own look. The Android branch's handling of unlocks stays as it is here and deserves a separate review.

A few things to watch. Renaming the parameter of a private method doesn't affect callers, because the one caller I touch passes saveFile.unlockedPans positionally. Every occurrence of m_SaveFile inside a branch has to be renamed, or the code won't compile. That includes the quality assignment nested inside the Canvas/GameControllerCom check and inside the FindObjectOfType<Settings> check. The file path strings stay exactly as they are, since I'm not changing where saves live.

The same kind of noise shows up elsewhere, so I'm cleaning it in the same pass. GameControllerCom's Play and SetNickname each assign temp and gc just to call one method, and those can become single chained calls. PlayerStatUI.AddPancake assigns newPancake and never uses it, so it can just call Instantiate.

For tests, the point is that nothing observable changes. VerifyAchivements should return the very instance it was given. That list should contain 0 afterwards even if it started without it, and a list that already holds 0 should not get it again. LoadFileOnly should return a SaveFile whose fields match the JSON on disk, and the defaults should come back when the file is missing. Load in the editor should still set nickname, poele_choice, the selector's unlockedPoeles, the high scores, reviveTime, gamesPlayed and the quality dropdown from the file, just as before.